The test for leaving the game only checks a town where the guided tutorial is still running. There, it asserts that the seven-day reminder is the only notification. So the test never covers the main reason to schedule reminders on pause: telling a returning player when a building under construction will be finished. We want a test that pins that down for a player past the tutorial, checking the reminder's fire time. We also still want a separate test showing that the tutorial holds every reminder back except the seven-day one.

Today LeavingTheGameKeepsTheTownsNotificationsScheduled starts a fresh game with GameFixture.StartNewGame, sends OnApplicationPause and reads the plugin's scheduled notifications. It checks that the seven-day reminder fires more than six days out. It also uses Assert.Single, noting in a comment that the tutorial holds every other reminder back. That mixes two claims. It also leaves the construction-complete reminder untested, because a new game never reaches a state where that reminder is allowed.

I'll split the test in two. The first keeps the existing Assert.Single check as its own test, TheTutorialHoldsTheTownsRemindersBack. It checks that after pausing in a new game only the seven-day key is present. The second starts from ReturningPlayer.Start so that the tutorial is out of the way. Before doing anything it asserts that there is no ConstructionComplete entry, so a later pass can't come from some earlier state. Then it gives the player the initial silver and wood, buys Fletcher_00 through CmdPurchaseBuilding, confirms the placement through the tick button's CommandClick, and runs two frames.

After the pause, the seven-day reminder should still be there, and a construction reminder should exist. Its fire time is bounded on both sides: after now, and no later than now plus the description's BuildTime in minutes plus one minute of slack for frames and clock drift. That bound ties the reminder to the building's own works rather than to some fixed delay. I'm assuming here that BuildTime is in minutes, which is how the UI tests skip construction time too. I'll keep the keys as the enum's integer value as a string, matching how the existing seven-day key is built.